In the non-looping mode of this list component, the focus-scale push effect and its reset only reach the items in the current FirstIndex–LastIndex window. Items outside that window can keep stale pushed offsets and show up shifted when they scroll into view. In non-looping mode, every item should be pushed and reset consistently. Looping behaviour should stay as it is. Separately, the comment about loopItems in GetItemsInRange is wrong and needs correcting.

When focus moves out, the code resets destinations with UpdateItemsDestination(FirstIndex, LastIndex, 0). While focused, it pushes items from FirstIndex up to the one before the focused item by -(focusEffectSize / 2), and items from the one after the focused item up to LastIndex by +focusEffectSize / 2. FirstIndex and LastIndex seem to mark the current window. In looping mode that window is the right thing to walk, because the ring wraps and prevEndPos or nextStartPos may wrap to count - 1 or 0. In non-looping mode, though, anything outside the window is never pushed or reset, so its offset goes stale. I keep the window bounds when IsLooping is set. Otherwise I use the full span: 0 to count - 1 while focused, and 0 to groupList[0].Items.Count - 1 when focus leaves. I prefer this over widening FirstIndex and LastIndex themselves, since other code probably relies on them as visible bounds.

Edge cases: with an empty group the end index becomes -1, so I need to check that UpdateItemsDestination handles an inverted range. I also want to confirm that count matches groupList[0].Items.Count. For the comment, I'll state that the base GetItemsInRange call clears loopItems first, but I still need to verify that against the base implementation. A test should cover a non-looping list where focus moves, the list scrolls, and focus leaves, checking that items outside the earlier window end at their layout positions. It should also confirm the looping ranges are unchanged.